In PORTFOLIO > Income Adjustment, a clicked income transaction should fill the editors with figures that balance, with nothing left over to adjust. Today the net proceeds come out wrong (1000 and 250 where 1080 and 270 are expected), so users see a false difference they have no reason to fix.

The result table pBoAAAPositionMstHstSelectCurCorp declares qFundCode and qStockCode as String and UnitFaceValue as Decimal, but it types CostFC and CostSC as String. These are cost amounts in foreign and local currency, so text is the wrong type for them. Whatever reads them is probably using them in arithmetic, and somewhere the number gets lost, likely when the strings are parsed or defaulted. I think that is why the Income Adjustment net proceeds come out off and the difference is not zero. I still need to check the callers. The simplest fix is to declare both columns GetType(Decimal), the same as UnitFaceValue. That keeps the amounts numeric from the stored procedure onward.

Patching each consumer to convert the strings would hide the real cause and would have to be repeated in every place that reads them. Once the columns are Decimal, any code that treats them as strings, or compares them to empty text, has to be reviewed. Nulls from the procedure also need a look, since a Decimal column holds DBNull instead of an empty string. The GridScreensTests case should check that the clicked row shows 1080 and 270 for net proceeds and 0 in txtDiff.